Loading a projectile move type from an asset relies on throwing and catching an exception when the stored text is not a valid name. A bad or missing value should still log a warning and fall back to a default, without any exception being thrown.

Today `OnAfterDeserialize` calls `Enum.Parse` on the stored `type` string inside a try block. On failure the catch block sets `Type` to `ProjectileMoveType.Linear` and logs "Can not parse ProjectileMoveType type". That catch covers every failure: an unknown name, an empty string, and a null field, which makes `Enum.Parse` throw. Using exceptions for an expected case is noisy and costly during deserialization. The sibling structs (effect, projectile and hex drawing types) follow the same pattern, so I am changing all of them together.

I'll switch to the generic `Enum.TryParse`, which returns false instead of throwing, including for null. I'll log the same warning and assign the out value. On failure that value is `default(ProjectileMoveType)`, not an explicit `Linear`, so I need to check that `Linear` is the zero member. The same check applies to `None`, `Bullet` and `Flat` in the others. I'll also shorten the summary comment. A test should cover three things: a valid name parses, an unknown name logs the warning and gives the default, and a null string does not throw.